The picture and bill jobs have no real tests. The only test in the picture suite is a scratch harness: it replays commands from a file under /tmp, appends the output to another file there, and uploads sample pictures only when a marker file exists. It asserts nothing, depends on one machine's files, and cannot run in CI.

It should become proper, self-contained tests that check the outcomes a user sees:
- capturing and saving a picture
- a panorama link
- managing a design's gallery
- cropping an avatar
- the bill per room and its totals, including regenerating it after the plan changes
- downloading the bill as a CSV
- binding an order number
- editing a room's line items

Right now `PictureJobTests` builds a signed-in account and saves a two-room plan through `SavePlan(params float[] xy)`. That method reads the numbers as a wall path, with the last pair forming a wall of its own. Its only test, `Scratch`, reads `/tmp/jobpic/cmds.txt` and substitutes `$DATA`, `$DATANAME` and `$PLAN`. It runs each line and appends the output to `/tmp/jobpic/out.txt`. The constructor also uploads "Kitchen" and "Hall" pictures, but only if `/tmp/jobpic/pics` exists. That was useful for exploring the UI paths and is useless as a test: nothing is asserted, and everything hinges on files outside the repo.

I want each job to be its own fact that drives the Player by UI paths and then checks the server through `Call`, or checks files in the data folder. The long paths repeat a lot, so I'll keep the common prefixes as constants: the forward layer, the mini view, the capture and photo editors, the bill's top bar, the room detail view and its rows. Three recurring click sequences become small helpers:
- walking the file browser down to the test's own temp folder, optionally into a file, then OK
- opening the plan's card and turning to decorating
- opening the bill from the card's More menu

I'm also adding a helper that downloads a stored file and loads it as a texture, so picture sizes can be asserted.

The bill-regeneration test needs to resave the *same* plan with a different shape. So `SavePlan` becomes `SavePlan(string id, bool divided)`. It draws the fixed 6 × 4 outline and adds the middle wall only when `divided` is true. It stamps `Plan.Id` with the given id, or with a fresh one for null, before serialising. The free-form path parameter was only ever used for this one shape, so a flag is clearer than keeping it. I'm dropping the sun-light tweak, which none of the new checks depend on. `Call` currently always posts a multipart form. Parameterless calls like `GetHousePlans` and `GetUserInfo` will probably fare better with an empty body, so the form is sent only when there are fields. The gallery test uploads its two pictures itself instead of relying on a marker file.

Edge cases to cover:
- A capture that is saved, followed by a second one that is given up, must leave exactly one gallery entry.
- The panorama link is printed by `OpenURL` on the console, so I'll capture `Console.Out` around that one click and restore it in a `finally`.
- Deleting the current gallery picture must move the editor on to the next one.
- Clearing the order number and creating again must leave an empty string on the server.
- In the line-item editor: a hidden row, folding and unfolding the hidden rows, adding a row and filling it, and adding a row then deleting it.

Each test should pin down concrete outcomes:
- The saved capture is 1920 × 1080, carries the typed description, and is downloaded as a JPEG (`FF D8`).
- The panorama page has six images.
- Setting a cover makes the plan's thumb the kitchen picture's thumb, and the downloaded file keeps its 8 × 4 size.
- A 300 × 200 photo is cropped to a 200 × 200 avatar.
- The two-room bill shows two ¥1375 rooms, a shared part at ¥2420, a total of ¥5170, and the "厦门  24㎡" header.
- After resaving the plan undivided and syncing, the bill shows one room at ¥2170 with a total of ¥4590, and the server keeps a single room entry.
- The CSV lands in the chosen folder as "Flat-装修清单.csv" and lists both rooms' items.
- The edited room saves three items: a price of 40, one hidden item, and a new item with id -1, name 吊顶, amount 2 and price 150. The bill then shows ¥480.

Other test files are being tidied the same way, with prefix constants and self-contained fixtures. This file just needs the `System.Linq` import for `Take`, `Concat`, `Select`, `ToArray`, `Count` and `Single`.